The local variable that holds the OLE DB connection string builder is named `oodb`. That name is cryptic and easy to confuse with the connection variable `odb` right next to it. It appears both in the server's startup routine and in `CreateTest`. Readers have to stop and work out which object is which. Please give it a clear, descriptive name in both places so the database setup code reads plainly. Behaviour must stay exactly the same: the same provider, the same data source, and the same connection string passed to each client.

Right now the startup code checks for test.mdb and calls `CreateTest` if it is missing. It then builds an `OleDbConnectionStringBuilder` named `oodb` with the Jet 4.0 provider and "test.mdb" as the data source, and opens an `OleDbConnection` named `odb` to clear `online_users`. Later in the accept loop, it passes `oodb.ToString()` to every new `OnlineClient`. `CreateTest` has its own local `oodb` built the same way and used to create the table. Because `oodb` and `odb` differ by one letter, the builder and the connection are easy to mix up when reading.

I'll rename the builder to `builder` in both methods. That name says what the object is without echoing `odb`. I'm leaving `odb` and `ocmd` alone so the change stays narrow and only removes the confusing pair. I considered factoring the duplicated builder setup into a shared helper, since both methods build the same string. That would be a structural refactor rather than a readability rename, so I'm not doing it here. Each variable is local to its method, so nothing outside the method can refer to it.

Every use has to switch over: the declaration, both `Add` calls, the `ToString()` passed into the `OleDbConnection` constructor, and the `ToString()` passed to `OnlineClient` inside the accept loop. If I miss that last one, the build breaks. In `CreateTest` the builder is declared before the file delete and copy, and I keep that order. No test is needed beyond a successful build. Ideally the server still starts, recreates test.mdb when it is absent, and hands clients the same connection string as before.